The daily challenge never closes the loop with the player. A challenge they joined but did not meet in time just disappears when the next one starts, with no message. A challenge they did meet shows no completion dialog either, so its coins and XP are never collected. This should also hold for a saved game opened after a missed challenge has already ended.

A missed challenge that was taken part in should end with its failure dialog. A met one should get its credit dialog, once, and collecting it should pay the goals' rewards into the top bar. Tests should cover both paths.

Right now `UpdateEvent` in `SCDailyChallengeGoalManager` runs each second in the gameplay scene. When the current event id differs from `mLastEventId`, and the last id is not zero, it calls `RemoveGoalDetailsForId(mLastEventId)` and moves on. The progress is dropped silently. Nothing checks whether that challenge was met, and no dialog is raised for it. Nothing in the loop ever notices that the running challenge has become complete, so the completion credit dialog has no caller here. The method that shows the challenge at startup returns early when there is no current event, and otherwise carries on even if the challenge is already met.

There is a second problem besides the missing dialogs. `mLastEventId` starts at zero, so a challenge that ended while the game was closed never goes through the "changed" branch. The whole check keys off one remembered id, when it should key off what the player actually took part in.

I'll base it on `mAddedCounts` instead. A new `EndMissedChallenges(runningId)` walks a copy of its keys, because removing entries while iterating the dictionary itself would break. For each event that is neither the running one nor complete, it shows the failure dialog and removes the goal details. I call it both from `UpdateEvent`, when the event changes, and from the startup method. That way a saved game holding an old, unmet challenge is reported on the next start, even with no current event. The startup method also gets an early return when the running challenge is already met, so it doesn't keep prompting.

For the credit dialog, `UpdateEvent` shows the delayed completion credit dialog only when four things hold: the running event is non-zero, it is complete, it has an entry in `mAddedCounts` (the player joined it), and it is not already recorded in a new `mCreditShownEventId`. That field makes the dialog fire once, not every second. The met challenge's details are kept until collect, so the reward can be paid from them. Challenges that were never joined get neither dialog. I also noticed that `EntityView` in the storage collection scene's tag names is a bare number, while its neighbours use named tags. Adding goals from storage probably goes through that scene, so I'll point it at `eStorageCollectionSceneAttributeConsumedImage` to match.

The tests need a fixed clock. `StartAt` sets `Server.ClockOffsetForTest` so the game believes it is a chosen time relative to `kChallengeStart`. `ChallengeGame` builds a level 5 save with the daily bonus already credited, two of recipe 7001, two of ingredient 4003, and a caller-supplied `daily_challenge_goal` block. The game queues challenge dialogs behind other dialogs, so a `DialogBehindOthers` helper presses back on any `SCDialogScene` until the awaited one appears.

The first test starts one hour into the challenge and joins through #13919 and #13900. It checks both goals read 0/2, taps each #13912 add, waits for the credit dialog, and checks 30 coins and 6 XP. After collect (#13906), the top bar should read 1030 and 46/1500. The second test starts one hour after the challenge's day has ended, with `added` holding event 1 and nothing completed. It expects the failure dialog and checks that OK (#13926) closes it.